Callers can find crowns near a point, but they have no way to get every placed vegetation copy near a position together with its physical extent as a box. Placement or overlap checks need that. The lookup should measure distance horizontally (XZ only) and return each copy's handle with its bounds.

The vegetation class already has CopyExtent, which reports a copy's foot, height and radius and returns false when a handle has nothing to report. It also has CrownsNear, which works through a callback. What is missing is a query that returns handles with usable boxes. I plan to loop handles up to instanceCount, also capped by owner.Count so the loop never indexes past the owner list. I skip any handle where CopyExtent fails. The distance test uses a 2D XZ vector and compares squared magnitude with reach squared, so height differences on slopes do not exclude a copy.

Each box is centred half a height above the foot. Its size is twice the radius across and the full height tall, so its base sits on the foot. Results go into a list the caller passes in, and that list is not cleared first, so the caller can reuse it across calls. A test should pin down three things. A copy exactly at distance reach is kept. A copy far away vertically but close in XZ is kept. The box's minimum Y equals foot.y.